The career item data classes are cluttered with explicit casts. Field initializers write `(safeInt) 0`, and the `WantedItemsData` indexer wraps `CareerItemHelper.GetAmount` in another `(safeInt)`. The same noise appears in the shared career data, in the helper, and in the save loader. Since safeInt already converts to and from int implicitly, this code should read as plain assignments.

Right now every safeInt field in `WantedItemsData` (Smoke, Electric, NitroPowerX2, NitroCapacityX2, MoreTime, ExtraHealth, Damage, Mikh) starts as `(safeInt) 0`. The indexer getter casts the int that `CareerItemHelper.GetAmount` returns back to safeInt. Dropping these casts only makes sense if safeInt declares implicit operators in both directions. I'll probably confirm that in the safeInt type before removing anything. If only an explicit operator exists, the bare `0` and the bare return won't compile. If the conversions are implicit, the compiled result is the same and nothing changes at runtime.

I'm doing this across the related files so the style stays consistent. That covers the shared career data's initializers and its `m_Money` fallback, which becomes `0f` for safeFloat. It also covers the helper's set/get branches and the `as BaseCareerItemsData` casts in the loader, which are redundant if `ReadFromFile<T>`'s return converts straight to the base type. A test should check that a freshly built `WantedItemsData` reports 0 for every item type through the indexer. It should also check that a value written through the setter reads back unchanged.